Several spawn and effect routines use throwaway local names that say nothing about what they hold: test3, test5, v4, a misspelled effectREwind, a one-use v3 holding Vector3.zero, and in other scripts names like g, b, _tmp, tmp, vAux and damage3. Anyone reading the hit, death, rewind or coin code has to trace each variable back to its Instantiate call to learn what it is. I want these locals renamed to say what they are, so the effect code reads plainly. Gameplay and visuals must not change at all. Public method signatures stay as they are.

Right now the hit-effect method in EffectsController instantiates boxerHit into a local called test3. It parents that to posForEffect, sets a local position with z pulled back by 0.3 and x and y jittered in the range -1 to 1, then unparents it. effectDie declares test5 before its branches. It assigns test5 from effectExplodeRock, effectExplode or effectExplodeBoss, depending on amIBoss, amIRock and which prefabs are set. After the branches it uses v4 for the same 0.3 z pull. applyRewind names its instance effectREwind. The coin spawn keeps a local v3 that only ever holds Vector3.zero. Nothing here is broken. The names are the problem: a reader meets test3 or test5 and can't tell it is a spawned hit effect or explosion.

For each local I want a name that says what it holds. test3 becomes hitEffect. test5 becomes explosion. v4 becomes offset, since it is the local offset from posForEffect. effectREwind gets its casing fixed to effectRewind. The coin's v3 I drop and assign Vector3.zero straight to localPosition. It is only used once, so inlining it is clearer than naming it. I keep the v3 in the hit-effect method, because it is built up over several statements and reads fine next to its comments. I leave the field and parameter names alone, such as effectRewindEnemy, posForEffect and amIRock, even where they read oddly. Those may be set from the Inspector or called from other scripts, and renaming them would spread far beyond a readability pass.

effectDie's control flow needs care. explosion is declared without a value and must be assigned on every path that reaches the shared parenting code. Today every branch either assigns it or returns early. A rename keeps that shape, so the compiler's definite-assignment check still passes and the early returns still stop the code before the parenting. I change the name only, not the branches, and I keep the boss-only flashAnim.Play("Flash") where it is.

The same cleanup goes through other scripts in one pass. In PlayerController, g becomes bullet, i becomes bulletIndex, tmp becomes targetPos and damage3 becomes hitDamage. The private field timeSinceLastTap is renamed lastTapTime. That probably fits better if it stores a timestamp rather than an elapsed time, which still needs a check against how it is used. In Mercenary, b becomes barrel. In DecorGen, _tmp, _num and _counter become deco, prefabIndex and mirrorRoll. In MoveTo, vAux becomes clampedPos and the killEnemy coroutine's parameter gen becomes enemy. In UIAchivements the loop local achivement becomes achiBox so it no longer reads like the achievement data object. Because timeSinceLastTap and vAux are private fields, every use of them inside their own class has to follow, including any uses outside the hunks I am editing. I'll build the project to confirm nothing still refers to an old name.

I'll also check the renames don't shadow anything. hitEffect, explosion and offset must not collide with a field or parameter of the same name in EffectsController. If one did, a later reference could silently bind to the wrong thing. The same goes for bullet in PlayerController next to the bullets and tripBullets lists, and deco in DecorGen next to decos and decoPool.

This is a pure rename, so the thing to test is that nothing changes. A hit still spawns boxerHit at the jittered offset and ends up unparented. Rock, normal and boss deaths still pick the right prefab, and only the boss flashes the screen. A missing prefab still spawns nothing. The rewind effect still sits at the enemy's origin with local scale 5, 10, 1. A dropped coin still starts at its enemy's local origin with speed 0. A quick play-through covering a hit, each kind of death, a rewind and a coin drop should show that.